Several controls in the library misbehave in ordinary use. A list view bound to a one-column DataSet does not show that column's values. A gradient panel whose GradientShare is 0 cannot paint. The tab control paints its logo even when ShowLogo is false. Its LabelWidth does not read back the value that was set. It fails when a panel has no matching tab. The combo button's arrow stays wrong after switching from the Bottom style back to Right. Changing a tab's image does not push the following tabs over. A non-default CornerFeather is not saved by the designer. Each fix needs a regression test so these do not come back.

Most of the control fixes are in place in the other files. What this file still needs is a test for each behaviour, written so it fails against the old code. I want tests that go through the public surface a form author touches: properties, adding controls to a form, and DrawToBitmap. I do not want them to reach into private fields.

For the list view, the DataSet path builds each item from `Rows[i][1]`. With a single-column table that index is out of range, and with several columns it shows the second column, not the first. The fix reads index 0. The test builds a one-column table with two rows, assigns it to DataSource_DataSet, and compares the item texts in order. Projecting `Items` to strings needs `Cast` and `Select`, so the file gains a `System.Linq` import.

For kPanel, OnPaint makes the upper brush on a rectangle whose height is `_GradientShare * Height`. At a share of 0 that rectangle is empty, and a LinearGradientBrush on an empty rectangle throws. Clamping the height to at least one pixel keeps the upper polygon fill unchanged. The lower band still covers the panel. The test draws a share-0 panel to a bitmap and checks that the centre pixel is not fully transparent. That proves both that painting did not throw and that something was filled. The switch of pens, brushes and graphics to `using` is a resource cleanup. A test cannot observe it reliably, so I will not try. For kInsidePanel I check through TypeDescriptor that CornerFeather is not serialized at its default and is serialized once set to 5. That is what the designer actually consults.

TabControlEx has four separate problems. The paint handler draws `pictureBox2.Image` whenever it is set and ignores `showLogo`. Now it tests the flag first. The test paints a solid red logo at a known location with ShowLogo false, then asserts that a pixel inside the logo's area is not red. LabelWidth's getter returns `label1.Size`, which is the label's laid-out size and not what was assigned. It now returns `MaximumSize`, which is probably what the setter writes. I should confirm that in the setter. A read-back test with a distinctive width covers it. BringAllToFront calls `getTabByID(kpan.ID)` and dereferences the result, so a panel whose ID has no tab throws. It now just raises that panel and skips the tab bookkeeping. The test adds a lone panel with ID 3, then puts the control on a Form, which should drive the layout that reaches this method. It asserts the panel is still at index 0. The stray `pictureBox.SizeMode` line in the setup also belongs to the logo box, not the top picture, so I will correct it.

For tabs, I want setting an image on the first tab to widen it by the difference the test expects, 30 pixels for a 40-wide bitmap. I also want the second tab to move to sit right after the new width, offset by the label width of 10. That rules out a fix that widens the button but leaves the neighbours where they were.

For kButtonCombo, switching to Bottom and back to Right must restore the strip layout. The arrow should be 22 wide again, and the left half should be the full height, one pixel wider than the remainder, so the two halves overlap. Asserting both sizes after the round trip catches a leftover Bottom geometry in either half. I still need to check that the Right branch of ArrowStyle recomputes both halves and not only the arrow.